The drawing-context type in the visuelembase namespace is called `Bf`. That name says nothing about what the type is. It is the object every drawing routine receives as its canvas. In this scale element that includes the tick, margin and label helpers `cmo`, `cnk` and `cno`, and the local canvas in `amv`.

Readers have to trace call sites to learn what a `Bf` is. Every signature that takes a canvas is harder to follow as a result.

The type should carry a descriptive name everywhere it appears, with no change to drawing behaviour.

In this file, `amv` declares a local `canvas` of type `visuelembase.Bf`, initialised to null. Three virtual helpers take a `Bf` as their first argument, always named `canvas`:

- `cmo(canvas, centerY, tickSpacing, …)`
- `cnk(canvas, margin, …)`
- `cno(canvas, centerY, text, …)`

The parameter name tells the reader what the object is, but the type name does not. The same type shows up elsewhere as `qp`, `device` and `paintContext`. It is also what the `visufplot` interface method `xfv` returns, and a doc comment there calls it the draw context that `Pxl.Draw` takes. The need is purely readability, so I am renaming the type itself to `RenderTarget` and updating every reference.

I considered two lighter options. A per-file `using` alias would give this file a readable name, but the other files would still say `Bf`, leaving two names for one type. Deriving a `RenderTarget` subclass from `Bf` would not work either. Values come back from `xfv` and are handed between elements typed as `Bf`, so the helpers would need casts or would refuse existing instances. A real rename is the only way to get one consistent name.

The methods being virtual is what makes this delicate. `cmo`, `cnk` and `cno` are declared `public virtual`, and other classes override methods such as `stv` and `tym` that take this type. An override must match its base signature exactly. If one site keeps `Bf` while its base moves to `RenderTarget`, compilation fails, because a method marked `override` with no matching base signature is an error. So the base declarations, the overrides in `visunativecontrol`, `Cii`'s `coa`, `coc` and `cmg`, and the interface method `xfv` all have to move together.

Only the type name changes. Parameter names, parameter order and method bodies stay as they are, so behaviour is untouched. Other opaque names nearby, such as `Bg`, `Ft`, `Ey` and `ChildSlots`, are out of scope. Anything that looks the type up by its string name, such as reflection or serialization, probably does not exist, but it still needs a search before I am confident.

Success looks like this:

- The whole project builds with no remaining reference to `visuelembase.Bf`.
- Each overriding method still binds to its base rather than hiding it.
- Rendering output of the scale element and the native controls is unchanged.

A focused check should confirm that the first parameter of `cmo`, `cnk` and `cno` is `RenderTarget`. It should also confirm that `xfv` returns that same type, so the draw context flows through the interface without casts.